The tests keep hand-rolling the same scaffolding: capturing stderr or stdout around a block, pointing the game's API host at a throwaway local HTTP server or at an address that never answers, and then restoring the environment. Each test class carries its own copy, and one test even hard-codes a fixed port. That means repeated boilerplate, risk of forgetting to restore state, and port collisions. The wanted outcome is for these chores to live once in the shared test harness, so tests state only what they check and always leave the environment as they found it.

The harness's Start already finds an unused port by opening a TcpListener on loopback port 0, reading the assigned port, and stopping it, then points GAME_API_HOSTS at the server it starts there. Elsewhere, one test class has a private Answering helper that repeats the same port probe, runs an HttpListener answering every request through a callback, and swaps GAME_API_HOSTS in and out. A puzzle test does the same inline against a fixed port and handles only one request. Several tests swap Console.Error or Console.Out for a StringWriter by hand, and a few point the host at 127.0.0.1:9 so requests fail at once.

The cause is that the shared harness offers no helper for any of this, so every test rebuilds it. I'll move the port probe into a FreePort method that Start also uses, and add an Unreachable constant for the refused address. Host swapping gets its own WithApiHost wrapper, which saves GAME_API_HOSTS, sets only the app.game-api.example mapping, runs the action, and puts the old value back in a finally. Answering is then built on top of it: a free port, an HttpListener that re-arms BeginGetContext after every reply so several requests in one run each get an answer, and a server.Stop in a finally. That way the unreachable-host tests and the fake-server tests share one restore path instead of two.

For capture, Errors and Output both go through one Captured method that takes the current writer and its setter, installs a StringWriter, and restores the previous writer in a finally. I prefer returning the text over handing out the writer because the callers only ever call ToString. Returning a string also works naturally when a capture wraps another helper, as in Errors wrapping Answering.

Edge cases: EndGetContext throws once the listener stops, and the callback must swallow that and return rather than blow up on a thread-pool thread. FreePort has a small race, since the port is free only at probe time, but that is the existing behaviour and much better than a fixed port. WithApiHost drops the app-beta mapping Start sets up while it runs, as the old inline code did too. Restoring a null variable simply unsets it, which is fine.

Then I'll update the callers. The private Answering and its socket, IO and Text usings go, the hand-written capture blocks become Errors or Output, and the puzzle_end test uses Answering and records the query from the callback. The test that matters is the puzzle_end one, which must still see the full query through the shared server. The screen-load test must still find no exception lines in the captured stderr. All other suites should run exactly as before.